Other code needs to reach the friends leaderboard canvas from anywhere. It asks for the player's own photo, whether that photo came from Facebook, and to hear when the board's data is refreshed. Today the canvas is a plain component that offers none of this. The photo display should fall back to its default while no photo exists.

Right now MogasLBCanvas is a bare MonoBehaviour with a Show(Action) method that calls back to show the board. There are no friends to list because the game server can't be reached. Other code has no shared handle on it. There is also nothing to ask about the player's own picture and no signal for when the board's data changes. The photo display, MyPhotoImage, probably needs all three. I'll make the class derive from WelrinorSingletonSafe<MogasLBCanvas> so callers reach it through Instance. I won't make them search for it in the scene. The safe variant fits a canvas that may not always be present.

I'm adding a static DataRefreshed action initialised to an empty lambda, so subscribers never meet null. It is never raised here. MyPhoto stays null and IsFbPhoto stays false, both with private setters. The UnityEngine using goes away and Texture2D is written fully qualified. A test should build the canvas and a MyPhotoImage whose image has an old override sprite, step one frame, and check that the override is cleared and the border is reset to -10.